The screen-management code is hard to follow because its names misdescribe what they do. In the update loop, the two flags passed to every screen's Update are named as if they were about an active player and stopping updates. The setter on GameScreen that resets the exiting state reads as if it toggled display. Rename these so the code says what it means, with no change in behaviour.

In ComponentHost's update pass I copy MenuOptions into TempList and walk it from the end. The first flag starts as !Game.IsActive and flips to true once a screen in TransitionOn or Active state has been given HandleInput. After that, no lower screen gets input. So the flag really means "another screen already has focus." The second flag is set to true when a non-popup screen in those states is reached. It tells every screen beneath it that it is covered. The names activePlayer and stopUpdate hide both meanings. I'm renaming them to otherScreenHasFocus and coveredByOtherScreen. The logic, the conditions and the traversal order all stay exactly as they are. Likewise, GameScreen.SetDisplay(bool exiting) only assigns isExiting, so SetIsExiting is the honest name, and it matches the IsExiting getter.

The rename has to reach further. AddComponent calls the setter. The Update signature on GameScreen and its overrides, such as RoundScreen, should take the new parameter names. Any other caller of SetDisplay or other Update override probably needs a look too. Nothing new needs testing because behaviour is unchanged. Existing tests should still pass: only the topmost active screen handles input, and screens below a non-popup are marked covered.